The cloud-view share service cannot be hosted in the Linux/Mono setup the other services now run in. It builds its settings path with a hard-coded backslash, uses configuration and return-code APIs that no longer match the rest of the solution, and fails to set up its endpoints under Mono. It also never tells the share side where shares live or where outgoing mail is dropped. It should start from the shipped settings with CloudViewEnable on, take the share folder from `\CloudView\SharePath` and the mail pickup folder from `\CloudView\MailPickupDirectory`, and open like the sibling cloud-view service so an in-process test host can exercise it.

Today the constructor joins the settings folder and file name with a literal "\\". That only works on Windows, so under Mono the config file is never found. It then opens the file and reads `\Global\CloudViewEnable`. When that value is on, it reads the `\Network` values (ports, the allow flags, MaxConnections, WcfTimeout) through `out` parameters and closes the handle. `Open` and `m_HostServiceOpen` report through `enumRetCodes.Ok` and `enumRetCodes.Failed`. The endpoints are added with raw bindings and string addresses, and `ReliableSession` is set without any check.

Most of this has already drifted from the rest of the solution. The sibling cloud-view host now calls the config-file service with `ref` for the handle and status, and it uses `Success` and `Failure` for return codes. The diagnostics code in the cloud-view namespace has also moved to `Failure`. This file will not build against those signatures until it matches. Because these are real signature changes and not style, I am mirroring the sibling file rather than inventing an adapter.

The portability fixes follow the sibling exactly. I use `System.IO.Path.Combine` for the config path. I guard each `ReliableSession` assignment with a null check, because under Mono that property may be null on these bindings. I pass each binding and address through `MonoWcfWorkaround.Binding` and `MonoWcfWorkaround.Address`. The sibling reaches that type as `MicrosoftWorkAround.MonoWcfWorkaround`, but here I call it unqualified, so I still need to check that a using directive or the namespace resolves it. I keep a null check per assignment, matching the other file, rather than restructuring the binding setup.

The functional gap is that the share manager is never configured. The sibling host now pushes `DBConnection` and `UploadPath` from the `\CloudView` section into its manager singleton. I do the same for `CloudViewShareManager.Instance`, setting `Path` from `SharePath` and `MailPickupDirectory` from `MailPickupDirectory`. I place these reads after the network values and before `Close`, so they only happen when cloud view is enabled and the file opened cleanly. I need to confirm that the manager exposes settable `Path` and `MailPickupDirectory`. The shipped MTCConfig.xml also has to carry these keys, since the test fixture rewrites a `/tmp/CameraSystem/CloudView/Shares` and a `/tmp/CameraSystem/CloudView/Mail` path in it.

There are some edge cases. Every read after the enable check overwrites `lCtxError` through `ref`, so a missing key surfaces only as whatever status the last read leaves, and the values are not individually checked. That matches how the network values are already handled. If a key is absent, the `(string)` cast of whatever `GetValue` returns needs a look. The handle is still closed only inside the enabled branch, as before. When CloudViewEnable is off, `Open` still returns early, now with `Failure`.

The test host starts every service in one process against a temp folder. It copies the shipped settings with CloudViewEnable switched to 1 and opens `CreateServiceCloudViewShare` with the temp directory and "MTCConfig.xml". A test should pin down three things. First, `Open(true)` returns `Success` there. Second, the net.tcp endpoint on the configured port is reachable. Third, after construction the share manager's `Path` equals the fixture's share folder and `MailPickupDirectory` equals its mail folder. A separate check with CloudViewEnable left at 0 should see `Open` return `Failure`.